The entity classes for department-stay and oncology data still belong to the PELVETEC product. They sit in the PELVETEC.Entities namespace, derive from PELVETECDataObject and register under "PELVETEC."-prefixed entity names. These classes need to live under AKUZ instead, so that their namespace, base type and registered names match the AKUZ entity descriptions. Otherwise factory lookups and the casts that follow them break.

DEPARTINFO_INNER_SECTION is declared in PELVETEC.Entities and derives from PELVETECDataObject. Its _Entity constant is "PELVETEC.DEPARTINFO_INNER_SECTION", and the default constructor passes the same literal to the base class. The doc comment says the two must match, because the factory methods look instances up by _Entity and cast the result. So I change both strings to "AKUZ.DEPARTINFO_INNER_SECTION" together. I also move the namespace to AKUZ.Entities and switch the base class to AKUZDataObject. A cleaner option would be to pass _Entity to the base constructor, the way CDA_SUR_ONKO_CLARIFICATION already does. I keep the literal so this stays a straight rename in line with the sibling generated classes.

While I'm in the file I drop the using directives for DOQueryBuilder, Description.Parser, ObjectRepository, Reporting, SearchModel and Search.Schema. This class probably uses none of them, but the build has to confirm that. The same rename runs through the sibling entities. I also have to update every hard-coded "PELVETEC.*" name passed to GetRequiredAttributes. If I miss one, required fields get resolved against a description that no longer exists. I still need to grep the project for any remaining PELVETEC references. A test should create each entity by its AKUZ name through the factory and check that the cast to the class succeeds and that _Entity equals the constructor's name.